The Restore Purchase button in Settings does nothing useful: it only logs and sends an analytics event. A player who bought the no-ads product and reinstalled, or lost local data, cannot get ad removal back. Pressing Restore should give back what they own, and nothing they don't.

Today the `RestorePurchase` case in `StoreEventListener` builds a one-element array holding the no-ads product ID. Its comment admits the array is never passed on, so the case only calls `Debug.LogError` and sends the `Restore_Purchase` analytics event. My plan is to hand that array to `IAPManager.Instance` so billing looks up ownership. Billing then answers each owned product the same way a purchase is answered. That reuses the existing purchase handling to set ad removal, instead of the listener writing the flag itself. Writing it directly would unlock no-ads for anyone who taps Restore. The `IAPManager` side, meaning a restore entry point and its "not owned" path, still needs to be in place alongside this.

Tests should pin down both outcomes. With nothing owned, a restore reports "not owned" and `getAdRemoval` stays 0. When the product is owned but the local `AdRemoval` key has been deleted, a restore brings it back to 1. The analytics event should still fire as before.